Other code needs the list of supported language codes ("en", "de", "es", "fr", "pt", "ru") as plain strings. Today the only exposed list wraps each code in a translated display item. Callers should be able to read the raw codes directly, while the existing translated list keeps working unchanged.

Right now `Languages` is built inline from an anonymous string array. Each code is projected into a `ValueItemWithTranslation` whose `Value` is the code and whose `DisplayValue` is a `TranslatedText` keyed by that code. The plain codes are never kept anywhere accessible. A caller that only wants to check or iterate the codes would have to pull `Value` back out of each item, or copy the array and risk it drifting. I'm also replacing the main page with a simpler navigation page elsewhere, and that probably wants to work with raw codes.

I'll lift the array into its own static `List<string>` property and build `Languages` from it. Then there is one source of truth. Order matters here. Static auto-property initializers run in textual order, so the codes list must be declared before `Languages`, or the projection would run against null. A test should check that `LanguageCodes` holds exactly the six codes in order, and that each `Languages` item's `Value` matches the code at the same index.